The discount-field handlers across the selection views store the result of the same number-pattern check under unrelated or misleading names, such as flag, containsLetters, containsAlphabets, isInt and isUsename. Readers must re-derive what each boolean means. They should share one clear, accurate name, with no change in behaviour.

In this handler the regex result sits in `flag`, and it is tested with `flag == true` together with `decimal.TryParse` on `xDiscount.Text`. The other handlers run the same check under names that often mean the opposite of what they hold. `containsLetters` and `containsAlphabets` are true exactly when the text is a plain number. I am renaming all of them to `isNumeric`, because that is what the match actually reports. I keep each file's existing comparison style and only change the identifier, so nothing about evaluation order or branching moves.

This file's pattern is not anchored, unlike the others. The `TryParse` guard is what sends text like "5a" to the error branch. The `||` emptiness check is also not the `&&` used in most of the other handlers. Both deserve a separate look, and the rename leaves them alone. A test should still pin the current results: "12.5" is accepted, and "5a" shows the error label.